The I1 test only covers saving the theme list with the built-in Default theme's fields, then checks that Kept survives. It should also prove the other direction: editing and saving Kept must apply that edit and still leave Default listed.

Right now I1 adds a theme called Kept. It then posts the ThemeSave upload with only the Default fields (textNameDefault, textDescriptionDefault). Finally it asserts that the page still shows the "界面主题 - Kept" header and that Kept's description is unchanged. That only tests one direction. If the save were written so that only untouched later entries survive, or so that the posted theme's values are dropped, this test would not notice.

I will make the upload carry only Kept's fields and give Kept a new description, "Kept here". The test will then assert two things. First, the textDescriptionKept field shows "Kept here", which proves the posted values were saved. Second, the "界面主题 - Default" header is still there, which proves themes missing from the post are kept. The old name said "first page". The new test no longer depends on which page was submitted, so I rename it to say "one page".